When asking a PDF bookmark for its last child, the result can be a grandchild or a deeper descendant whenever the parent's final child has children of its own. It should be the parent's last direct child, so bookmark outlines are linked correctly.

In the `LastChild` case I currently walk forward from `i + 1` until I reach a bookmark whose `Level` is at or above the parent's `Level`. I then return the entry just before that stop point. That entry is the last descendant in the subtree, not the last child. If the last child has nested bookmarks, the last nested one is returned. The parent's outline pointer then points at the wrong node.

I'll keep the same subtree walk and the same stop condition. Inside the loop I'll record the latest index whose level equals `bms[i + 1].Level`, the level of the first child. I compare against that level rather than `Level + 1`, which matches how `FirstChild` treats `i + 1` as the child whenever its level is deeper, so level numbers that skip still work. If `i` is the last bookmark, the loop body never runs, so `bms[i + 1]` is not read and -1 comes back. If the next entry is not deeper, the loop breaks at once and -1 comes back, as before.

Tests should cover three cases. A parent whose last child has its own children should return that child. A leaf should give -1. A bookmark at the end of the list should also give -1.